The type loader plugin builds its TypeLoaderService around the plugin's own container, so it cannot reach ITypeResolutionService or the assemblies the plugin service has referenced. Loading a configuration type by assembly name and plain type name should work once that assembly is referenced.

At the moment the plugin's RegisterServices builds the TypeLoaderService from the plugin's own serviceContainer. That container probably doesn't expose ITypeResolutionService, which lives with the root provider. The loader can still resolve a type when given an assembly-qualified name, but it can't use the resolver that knows which assemblies the IPluginService has referenced. The fix is to build the loader around ServiceProvider, the root provider, and to keep registering it in the plugin's container as before. I'm not moving the registration, since the plugin should still own the service. I'll also update the header comment so it says why the root provider is used.

The test needs to change along with this. It currently gets by on AssemblyQualifiedName, which skips the resolution path I want to cover. Instead, it should reference the configuration assembly through IPluginService.ReferenceAssembly, pass only FullName with "Dalledex.Configuration", and check that writing a value creates the file. The existing check that an unknown assembly and type return null with throwing off should stay.